Under Mono, any modal dialog disables the main window, so the open settings page gets an EnabledChanged event and syncs again. A page's own error box then keeps re-triggering itself, and a box can undo edits. Pages should sync only when the program refreshes, saves or loads.

Today FromRefresh, SaveFile and LoadFile toggle fr.Enabled off and on, and each page's EnabledChanged handler either reads from the store or pushes into it, depending on ReadValueFlag. FromRefresh resets the flag to False afterwards so that a Mono modal dialog only pushes. That still runs a full sync whenever any message box appears. If a page's WriteValue reports an error through MsgboxShow, that box disables the window, which raises EnabledChanged, which syncs, which shows the error again. The page cannot tell its own toggle apart from a dialog's.

I'll add a shared flag in Common. It is set to true around each program toggle, and frToggled() reads the flag and clears it, so each toggle syncs the page once. Every page handler (Frm_Delay, Frm_Network, Frm_Load, Frm_ATS, Frm_Out_Relay_Com, Frm_Module) exits early when frToggled() is false. HAT660's SaveFile and LoadFile set the flag the same way. Other pages with such handlers probably need the guard too. A test should open the load page with a value it cannot show, raise another box, and expect the error once before that box and once after.